Clicking tiles lb6 and lb7 on the deel_rest form does nothing. No answer is checked, no counter moves on, no picture appears. The same is true of the other tiles, the digit buttons and Timer5000, which makes the exercise unplayable. The clicks and the timer need to run their logic again.

lb6_Click and lb7_Click are ordinary Private Subs with the usual sender/EventArgs signature, but nothing ties them to the controls' Click events. The If/ElseIf chains on lbTel4 and lbTel5 are complete and look correct. They just never execute. The same pattern runs through the partial class: the lb tiles, the Klik digit buttons and Timer5000_Tick are all unwired. The chains themselves need no changes.

I could wire each one with AddHandler in the constructor or in Load. A Handles clause on each method is the idiomatic VB way, though, and keeps each binding next to the code it triggers. That only compiles if lb6, lb7 and the rest are declared WithEvents. The designer file probably declares them that way, but I still need to check it. I also have to make sure no AddHandler for these events exists elsewhere, or each click would fire twice. A test should click lb7 with lbTel4 at "8" and confirm the counter advances exactly once.